The method metadata's code-type value is moving to a different type than CorMethodImpl, and the code that builds pseudo-custom attributes such as MethodImplAttribute for a method still compares it directly against CorMethodImpl.IL. Those comparisons no longer line up with the new type. They need to keep working so that IL, native and runtime methods are still described correctly.

In this attribute-synthesis routine, method.CodeType is checked against CorMethodImpl.IL in three places. The first is the fast path that returns nothing for a plain IL method with no impl flags, no PInvokeInfo and no special name. The second decides whether MethodImplAttribute is needed at all. The third decides whether to add the MethodCodeType named argument. Because the CodeType property is being retyped elsewhere, probably to its own enum, these direct comparisons stop compiling or comparing like for like. The smallest fix is to cast CodeType to CorMethodImpl at each comparison. That keeps the existing IL check and the rest of the logic as it is, rather than adding a second constant or rewriting the conditions in terms of the new type.

The cast is only correct if the new type's numeric values match the CorMethodImpl code-type bits, with IL equal to CorMethodImpl.IL. I still need to confirm that where the property is declared. Any other callers that compare CodeType with CorMethodImpl probably need the same treatment. Tests should check three cases. A plain IL method yields no attributes. A native or runtime method yields MethodImplAttribute, with MethodCodeType only when the core library's attribute type declares that named parameter. An IL method with leftover impl flags still gets the attribute, but without MethodCodeType.